Permissions are no longer reported as used even when their access history holds a successful access. The check still compares each transaction against the enum value `Successful`, which no longer matches how successful accesses are recorded. A permission with a granted access should again count as used.

Right now, in two places in this sales service, the code loops over a permission's History. If any entry is an AccessTransaction whose AccessInfo equals AccessTransaction.AccessInfos.Successful, it sets isUsed and breaks. The AccessInfos enum now names that outcome Granted, and the related changes elsewhere probably rename it. So both comparisons have to use Granted, or the used-check stops matching what successful accesses produce. I update both spots the same way: the first loop near the "single successful access" comment, and the second one over readPermission.History. I leave the pattern-match and early-break logic as it is.

I should still check other callers and any serialization of the enum, such as stored string values, for leftover references to Successful. A test should build a permission whose history holds one Granted AccessTransaction among other entries and assert isUsed is true. It should also assert that a history with only non-granted transactions stays unused.